Populating the interest-basis dropdown and the transaction "Type" column in the main form casts each label to object before adding it. The casts look redundant and clutter the setup code. I want the setup to read cleanly while the dropdown contents stay exactly the same.

Right now the constructor builds both the `_interestBasis` items and the `DataGridViewComboBoxColumn` items. It projects enum values, or `TransactionTypes`, through `LoanEngine.InterestBasisLabel` and `LoanEngine.TransactionTypeLabel`, casts each result to object, and passes the array to `Items.AddRange`. The cast exists only to produce an `object[]` for `AddRange`. If the label methods return string, which I still need to confirm, a plain `string[]` converts to `object[]` through array covariance. So the casts add nothing, and dropping them leaves the items and their order unchanged.

I'm keeping `Select` and `ToArray` rather than looping over `Items.Add`, because that is a larger rewrite for no gain. Covariance could only bite if something wrote a non-string back into that temporary array, and `AddRange` reads from the array rather than writing to it. `SelectedIndex = 0` still applies afterwards, and I don't expect any other code to need changes. A test should check that both combo boxes list the same labels, in the same order, as before.